Several module files, including the installation logs settings file, carry DevExpress using directives that nothing in them references. This leaves compiler and analyzer noise and muddies which DevExpress assemblies each module really depends on. The imports should list only namespaces the code actually uses, with no change in behaviour.

The installation logs file currently imports DevExpress.XtraBars.Docking and DevExpress.Data.Linq.Helpers next to many other DevExpress namespaces. As far as I can tell, no type from either namespace is used in the file, so both directives are dead. Nearby modules show the same pattern: XtraSplashScreen, XtraEditors.ButtonPanel, Data.Filtering and quaviVia.Layout imports left behind in the FileExplorer, RenameEvents and FaceUpload files. I'm treating this as a single tidy-up across the modules rather than fixing one file and leaving the rest.

An unused directive only matters if the name is actually unused. Extension methods and names that resolve only through a namespace can hide a real dependency. So before deleting each directive I check that the file still compiles without it, and I also check the designer partial, since it belongs to a different compilation unit with its own usings. No runtime behaviour changes. The real test is a clean build of the whole solution with no new errors or ambiguous-reference warnings, and the analyzer should stop flagging those lines.